Progress does not survive between launches. Cars the player buys are stored under a key built from the profile name field, but the money and levels use the current player name. So on a later launch the garage may show the wrong set of cars. Picking a profile from the Profiles menu also resets the money to the starting amount. Separately, after working in car 1's customize menus, switching to car 2 can open a menu with no entry selected. Money, levels and bought cars should persist per player, and menu selections should stay valid.

The menu code builds the dollar key as CurrentPlayerName plus profilenumber plus "Dollar". It builds the car-ownership key, in both the buy-car screen and the owned-cars list, from playersprofilename plus profilenumber plus "car" and the number. The tests confirm the mismatch. On first launch they expect the money under "torretec1Dollar" but the starter car under "Profile1car1". Whether ownership is remembered therefore depends on what playersprofilename holds at the moment, which is not the same as the player name the rest of the save uses. My fix is to build the car key from CurrentPlayerName, like the dollar key, at both call sites. The other option would be to switch the dollar and level keys over to playersprofilename, but the level keys already follow the "torretec_" form tied to the player name. Moving everything onto the name that is already the source of truth touches the least.

The existing tests that spell out "Profile1carN" then have to change to "torretec1carN": the first-launch defaults, buying car 2, refusing car 3 for lack of money, and the My Cars filter. I also want a test for the actual complaint. It goes to the main menu, gives the player 2500 and level 21, buys car 2, and returns to the main menu. Money should then read 500, the level flag should still be 1, and the owned-cars list should show "Thunder Bird | Hunter". That pins down that a second pass through startup does not reseed anything and that the purchase is found under the player's key.

The Profiles entry currently seeds progress, so choosing "torretec" overwrites 5000 with 1000. Selecting a profile should only make it current. The test becomes one that sets 5000 and expects 5000 after selection, while still checking CurrentPlayerName and the menu that follows. The test that called checkplayer and createplayer directly and asserted "Ann21car1" encodes the old seeding path and the playersprofilename-based car key. It no longer describes behaviour I want, so I am dropping it rather than rewriting it around internals.

The customize bug comes from shared selection rolls. customizemenuselectionitemroll serves both the full customize menu and the reduced customize1 menu used when car is 2 or higher, and the reduced one ends at entry 4. bodyselectionitemroll is shared with car 1's body picker, which goes down to -7, while carbody1 stops at -4. Once car 1's menus have moved either roll past those limits, entering car 2's menus leaves it out of range. I will clamp on entry rather than reset to zero, because keeping the roll when it is in range preserves where the user was. The clamp goes where the state switches to customize1 and where customize1carbody is entered.

The test for this drives car 1 to a far customize entry and moves its body roll down. Then it sets car to 2 and enters. The reduced menu should show "CarGlass | SpeedoMeter", meaning the roll sits on its last entry. Moving left three times and entering the body menu should show "Body4 | Body5", meaning the body roll was clamped to -4.

A few small things go along with this. The number menu's left branch should set leftkey like the other branches presumably do. The WWW objects in the error paths should be disposed, as the success paths already do. The wheel should not spawn sand or smoke without a ground contact. None of these need new assertions here.